Drawing this angle measurement leaks GDI+ objects on every repaint: transform matrices and the text format are created and never released, so resource use climbs while a view is redrawn. The angle label is also inconsistent. It comes out in radians when no unit is set, and is passed through the unit conversion otherwise. It should always show the angle in degrees, and drawing should release what it allocates.

Right now the method reads the offset through `graphics.Transform.OffsetX` and `graphics.Transform.OffsetY`. Each call to that getter returns a new `Matrix`, and neither is disposed. The method already holds `matrix`, so I read both offsets from it and dispose it once I have them. The `StringFormat` built from `GenericTypographic` is never disposed either. I move its declaration ahead of the `try`, start it as null, and dispose it in the `finally` next to `graphics.Restore`. That way an exception thrown partway through drawing still releases it. I also add a null-guarded dispose of `matrix` in the `finally`. The null checks matter because the string format may never be created if an early step throws, and `matrix` can be null.

For the angle, `distance` is currently `unit.GetPresentationValue(...)` applied to degrees, or the raw radian `diff.Angle` when `unit` is null. `unit` is probably a length unit, so applying it to an angle makes no sense. The null branch is also wrong, since the label is probably meant to be in degrees. I always use `Util.RadiansToDegrees(diff.Angle)`. A test should check that the angle text matches the degree value whether or not a unit is set, and that repeated draws do not grow the GDI handle count.